The MFC-style message maps register handlers under bare numeric message IDs such as 1u and 2u. A reader cannot tell which window message each entry handles without looking the numbers up, and a wrong number is easy to miss in review. The entries should name their Windows messages, such as WM_CREATE and WM_DESTROY, so the maps read like the MFC macros they mirror. Routing behaviour must not change.

In this file the message map for WlPropSheet has two entries. One routes message 1 to snm with the @is signature, which takes a tagCREATESTRUCTW* and returns int. The other routes message 2 to snl with the vv signature. The map for WlPropPage routes message 2 to soq. The signatures and the handler shapes match WM_CREATE (0x0001) and WM_DESTROY (0x0002), but only the magic numbers say so. The odd handler names snm, snl and soq give no hint, which makes the literals even harder to read. I'm swapping the literals for the named Windows message constants so each entry is self-documenting. The same cleanup is happening in the sibling files, which also use WM_KILLFOCUS, WM_SETFOCUS and WM_TIMER.

This is a pure renaming of values. The constants must have exactly the same numeric values and a type that AfxMapEntry accepts where it currently takes a uint. I still need to check where WM_CREATE and WM_DESTROY are declared and that they are reachable from Module1 without qualification. Entry indices, signatures, handler pointers and map sizes stay as they are. A test only needs to confirm that the built maps hold the same nMessage values as before. Existing create and destroy dispatch for both classes should keep working.